The class registry code in this file calls Free() as an instance method on registry items and package items. That does not resolve against the current Elrevia runtime, so the project fails to build. Cleanup in these paths must keep releasing the same objects under the same conditions.

Right now, in the finally blocks and in the unregister path, the registry releases package items and class registry items with item.Free() and packageItem.Free(). The calls in the finally blocks sit behind the newPackage/newItem flags or null checks. The unregister path frees the object found through FClasses.get_Objects(index) and then deletes that entry. The same call style is being replaced across the project. The other files route most frees through Elrevia.Delphi.TObjectHelper.Free(obj), so instance Free is probably not reachable on these types any more.

I'll switch each call to the static helper and leave the conditions alone. That keeps newPackage/newItem and the null checks, the order of frees before FLock.UnlockList(), and the free-before-Delete order in unregister. Writing the fully qualified name matches the other files and avoids adding a using. A test should register and unregister a class, and force an exception while registering, to check that items are freed exactly once and the lock is always released.